Every log call waits on one shared lock that stays held while the line is written to the log file. A slow or busy file then stalls all callers at once, including the UI thread. Callers should no longer block on each other just to log.

Right now the logging method builds the timestamped line outside any lock. It then takes `_sync` and, inside it, either appends to `_path` through `TryAppend` or falls back to `Console.Error.WriteLine` when there is no path or the append fails. The lock therefore covers the whole file write. Any delay in `TryAppend`, such as retries, a file held by another process or slow disk I/O, becomes a delay for every thread that logs.

I plan to drop `_sync` entirely and keep the same decision as before: append when a path is set, otherwise or on failure write to stderr. Without the lock, concurrent writers can reach the file at the same moment. I still need to check that `TryAppend` and its related code handle that, for example that each line goes out as one append and that a sharing conflict makes it return false rather than throw. A test should log from several threads at once and check that every line arrives whole, either in the file or on stderr. It should also check that a stalled write on one thread does not hold up callers on other threads.